Several values in the app are written twice: once as named constants and again as bare numbers elsewhere. These are the ad height (50 on phones, 90 on tablets), the sponsor-page display time of 2900 ms, and the article page size of 10. Only comments keep the copies in sync. The duplicates should go, so that changing a constant actually changes the behaviour and the copies cannot silently drift apart.

Right now Constants declares AD_PHONE = 50 and AD_TABLET = 90, yet AD_HEIGHT is initialised to a literal 50. App assigns a literal 90 on tablets, and a comment notes that this equals AD_TABLET. The same thing happens with timing: App's background thread sleeps a literal 2900, and a comment says it matches GARREVIA_PUB_DURATION. The WS_NB_ARTICLES doc also says GarreviaListPage hardcodes 10. If anyone edits one constant, the matching literal keeps the old value. The comments are the only guard, and that guard fails silently.

The fix is to make the constants the single source. AD_HEIGHT starts at AD_PHONE, App assigns Constants.AD_TABLET on tablets, and the sleep uses Constants.GARREVIA_PUB_DURATION. Once that is done, the "same value as" comments become misleading, so I reword them to say what each value means. GarreviaListPage should read WS_NB_ARTICLES rather than its own literal 10. That file still needs a look, and I update the WS_NB_ARTICLES doc comment to match. Behaviour stays identical because the numbers are the same. A test could check that AD_HEIGHT equals AD_PHONE by default and AD_TABLET once App is constructed with isTablet set.